The code that fills the fruit and topping panels and drops a fruit into the drink is hard to read. Its names are cryptic or wrong. A list of fruits chosen for the panel is called cForPop. A row container is called instHanlder. A spawned piece is tempObj, and the drink is gi. A scoring-mode parameter is named isDouble even though it has three values. The stack registration method is spelled SetSteck. I want clear names that match what these things are, with exactly the same gameplay behaviour, so the next person can follow and change this code safely.

The panel setup reads the current cocktail type. For free and coins it draws random, non-repeating fruits from the non-null FruitsList. For ads it takes every non-null fruit. It then lays the chosen fruits out five per row, creating a new horizontalCall row whenever one fills. Inst spawns a copy of the given prefab and places it at a random point between the drink's LeftBordToCreate and RightBordToCreate, keeping the prefab's z. It sets the Thing's scores based on the mode, registers the piece with GameUI, and picks a sound from the drink's emptiness. None of that is wrong for this task. The names are the problem: cForPop, ij, _curIdxFruit, _fr, instHanlder, tempObj and gi say nothing about their roles. isDouble is actively misleading, since TipeAddingScores has none, one and two.

I am going to rename only, and keep every expression and control path as it is. The list becomes panelFruits. The loop index becomes i, and each pick becomes pickedFruit. The topping instance becomes toppingButton, and the row container becomes row. In Inst, the spawned object becomes piece, the Drink lookup becomes drink, and the parameter becomes addingScores. That matches the field name the caller in InstFruitButton will use. I considered also rewriting the random-count loops, whose bound is rerolled on every pass and can run past a short list. That is a real behaviour question, though, and mixing it into a naming pass would hide it in review. It deserves its own change, so I am leaving it out of this one.

Renaming a parameter is not quite free. The ArgumentOutOfRangeException uses nameof on it, so its ParamName changes from "isDouble" to "addingScores". That is harmless, but it is visible. Any caller that passes that argument by name would also break. I expect there are none, but I still need to check the callers of Inst.

The stack registration on GameUI is misspelled SetSteck, and I am correcting it to SetStack. It is public, so every call site has to move with it. Inst is one of them, and there may be others elsewhere. Because this is Unity, I also need to check that no scene or prefab wires SetSteck by name through a UnityEvent, since the compiler would not catch a broken binding. The locals I am renaming are not serialized, so no inspector data is at risk from them. I will not rename the public fields PerentTransformToToople and PerentTransformToFruit here. Changing them would drop their serialized references unless I add FormerlySerializedAs, which is more risk than this pass needs.

The related files get the same treatment in the same sweep, so names stay consistent across the call chain. That covers GetPrceForType to GetPriceForType, InitializeANimation to InitializeAnimation, and isdouleLock to addingScores in InstFruitButton. In Thing, tempScores becomes fullScores and drnk becomes drink. Each public rename needs all of its callers updated together, or the project will not compile.

A test should show that behaviour is unchanged. Calling Inst with none, one and two should give a Thing with 0, stockScores and stockScores + 1. The piece should land inside the border box with the prefab's z. It should be added to ReturnList before the sound is chosen. When ReturnList.Count is above MaxFruitCount, Inst should spawn nothing. The panel should still place at most five fruits per row, and the ads type should still list every non-null fruit.